The PIV-On iris field classes in ISO_IEC_19794_6_2011_PIV_ON.Fields no longer compile against the shared field and assertion API. The enum members they use were renamed, and several fields carry special-type tags that no longer fit. Number of Eyes Represented should build and validate as before.

NumberOfEyesRepresented sets SpecialType to eSpecial.Opaque. Its Value check calls AssertTest.InclusiveRange with eLevel.Level1 and the bounds 0x01U to 0x02U, using the PIV-formatted assertion 7. The shared enums now use shorter names. Level1 becomes eLevel.L1. Elsewhere in the project, eResult.Success becomes eResult.Ok, as Range's early-return test shows. This one-byte count needs no special handling, so its tag becomes eSpecial.None. The sibling fields get the same treatment: Opaque and NonzeroInteger both become None. The one exception is NumberOfRepresentations, which gets its own dedicated member in place of SwappedInteger. That looks deliberate, so I won't flatten it to None.

I keep the accepted range, the assertion text and the min and max lengths exactly as they are, and only move the field onto the new names. Any remaining references to Level1, Success, Opaque or SwappedInteger elsewhere in the project still need a sweep. A test should confirm that the values 1 and 2 pass, that 0 and 3 fail at level L1, and that the reported special type is None.